In OptionalCargoSync, the network command and RPC are named just CmdBroadcast and Rpc. In replay logs you cannot tell from these names what is being synced. Give them names that say they carry a cargo piece's height, so the logs and the code read clearly.

Right now the loop over _descriptors sends each piece's first transform pivot ObjectPositionY through CmdBroadcast(i, value). That command just forwards to Rpc(i, value). The RPC skips the authority and any index at or past _descriptors.Count. Both run on channel 3. Nothing is wrong with how this behaves. The names are the problem. "Rpc" tells a reader nothing, and the replay record log prints these method names. So a line like "RPC Rpc(0, 2)" is opaque. I'll rename them to CmdBroadcastPieceHeight and RpcSetPieceHeight and keep the signatures, channels and guard exactly as they are.

UNet probably binds commands and RPCs to method names when it generates code. So every call site has to change together. The replay test that expects "RPC Rpc(0, 2)" for OptionalCargoSync has to change to the new name. Its assertion should check that the RPC still arrives as RpcSetPieceHeight(0, 2). I'm leaving MultiplePlatesSync's CmdBroadcast alone, and its assertion stays as it is.